On Mono/Linux the log window's toolbar buttons (Print, Report, Save, ClipBoard) get no images, and opening the window can throw from its Load handler. The images in the bmp folder beside the program should load on Unix as they do on Windows.

Right now frmLog's Load builds each button image with New Bitmap(Application.StartupPath + "\bmp\....gif"). Under Mono, that path goes straight to GDI+. GDI+ does not turn the backslashes into separators, so it looks for a file literally named "<startup>\bmp\btnPrint.gif" and fails. Mono's managed file IO does map the backslashes, so it finds StartupPath/bmp/btnPrint.gif. My fix is to open each file with IO.File.OpenRead and build the Bitmap from that stream. I could rewrite the paths with Path.Combine instead, but the stream fix is a one-line change per button that reuses the existing string.

The stream must stay open. GDI+ keeps reading from it for as long as the Bitmap exists, so I won't wrap it in Using. The device windows and the extra frmTrend buttons load art the same way and need the same change. A test should open frmLog and check two things: no message box appears, and no exception escapes through Application.ThreadException.